Resource lookups in the measurement code still go through the old short paths: bare ResourceCatalog references and global::Common.CommonResources. The shared string resources have been regrouped under the application's resource catalog, so these references need to point at the new location. Otherwise display names and disabled-state error messages cannot resolve, and the measurements break or show the wrong text.

In this ListPowerStep file, the Preselector Adjust frequency parameter takes its DisplayName from ResourceCatalog.SoftpanelResources.PreselAdjust. The internal preamp on/off BooleanParameter builds its DisabledErrorMessage from ResourceCatalog.Common.Available through ApplicationResourceHelper.GetMessage. The resource catalog is now reached through Application.ResourceCatalog, and the shared Common resources sit under a files grouping. The bare references probably no longer bind to the right type.

I am following the pattern already used in the other measurement files. SoftpanelResources entries become Application.ResourceCatalog.SoftpanelResources, and the old global::Common.CommonResources messages become Application.ResourceCatalog.files.Common.CommonResources. For the preamp message I am writing ResourceCatalog.files.Common.Available, without the Application prefix and without CommonResources. That differs from the sibling files, so I still need to check that it resolves inside this namespace and lands on the intended Available string, and is not a mistake. Other files that use the same old paths need the same edit. A test should confirm that both parameters build, and that their DisplayName and DisabledErrorMessage are non-empty and match the resource text.